This extension no longer compiles against the current input API. `ThresholdType` is now reached through `GameInput`, and its values are `Normal`, `Big` and `Huge`, not `typeA`/`typeB`/`typeC`. It needs to build again and keep returning the same inch thresholds for each size.

Right now the file imports `Cyvinix.Core2.Common.GameSystem.GameInput` as if it were a namespace, and `GetInchesThresholdValue` switches on `ThresholdType.typeA`, `typeB` and `typeC`. Both are probably stale. `GameInput` looks like a type that holds a nested `ThresholdType` enum, and that enum now names its members `Normal`, `Big` and `Huge`. A namespace import can't reach a nested type. I could write `GameInput.ThresholdType` at every use, including the explicit `IExtension` signature. A `using static` on `GameInput` is simpler: it brings the nested enum into scope and leaves the method body as it reads now.

The mapping I'm assuming is `typeA` to `Normal` (0.2), `typeB` to `Big` (0.4) and `typeC` to `Huge` (0.6). That follows declaration order and the growing sizes, but I still need to check it against the enum. The default branch keeps returning 0. Other files in this build are getting similar compile fixes, so this one belongs with them. A test should check that each named size returns its value and that any other value returns 0.